The diagram library does not build. The symbol enumeration `Symboly` in the `Norma` namespace collides with the `Symboly` namespace that holds the symbol classes, so `Symboly` in the diagram interface's signatures fails to bind. I want the library to compile again, so that tests can add a processing symbol onto the start–end connection and find its text in the generated code.

The diagram interface imports `KnihovnaVyvojovehoDiagramuProgramu.Norma` and uses a bare `Symboly` in both `Pridat` overloads (by position and by `ISpoj`) and in `Prostor`. The interface sits inside `KnihovnaVyvojovehoDiagramuProgramu.Rozhrani`. C# name lookup walks outward through the enclosing namespaces, checking their members first. At `KnihovnaVyvojovehoDiagramuProgramu` it finds the member namespace `Symboly`, which holds the symbol classes. That happens before the file-level using directive is ever consulted, so `Symboly` binds to a namespace instead of the enum and the signatures break. The same trap probably affects every file that imports `Norma` and names `Symboly` bare, such as the loop block's `Vytvor(Symboly.Priprava)`.

An alias or a renamed namespace or enum would also work, but renaming ripples through the whole library, and an alias adds yet another name for the same thing. Writing `Norma.Symboly` resolves cleanly, because `Norma` is itself a member of the root namespace. That makes the import unnecessary, so I drop it here and in the sibling files. I should check that nothing else in this file still needs an unqualified `Norma` type. A test should build the diagram through `IVyvojovyDiagram`, call `Pridat(Norma.Symboly.Zpracovani, spoj)` on the single initial connection, and assert that the symbol's text appears in `Kod.Kod`.